This class is hard to read in a few places. The backing field for the TCP port is misspelled with a "tpc" typo. The LastAnswerByte setter allocates an array and then throws it away right after. Both receive loops name their timestamp "startTime2", even though the loop resets it each time bytes arrive, so the name hides that the timeout is an idle timeout measured from the last received data. Clean these up so the code says what it does. Behaviour should stay exactly the same: same port default, same timeouts, same returned bytes.

The class keeps the TCP port in a private field spelled `_tpcPort`, with a default of 9100, and exposes it through a property getter and setter. The field is private and only referenced in those two accessors. Renaming it to `_tcpPort` therefore touches only this file, though I still want a quick search to confirm nothing else reaches it by name, for example through reflection. The public property name stays as it is.

The private setter of LastAnswerByte first assigns `new byte[value.Length]` and then immediately assigns `value`. The first allocation is dead. It does not copy anything, so the field ends up aliasing the caller's array either way. Dropping it changes no observable result. I am not adding a defensive copy here, because that would be a behaviour change and is outside this cleanup.

Both the serial and the Ethernet receive paths poll in a do/while loop. When data is available, they read it into `answerList` and reset the timestamp to Environment.TickCount. Otherwise they sleep 50 ms. The loop exits once `Environment.TickCount - startTime2` reaches TimeoutRecieveSerialPort or TimeoutRecieveEthernet. The existing comment already explains that streaming keeps the loop alive, but the variable name suggests a fixed start time. I'm renaming it to `lastDataTime` in both loops so the name matches the reset-on-data semantics. The comparison stays `<` with the same timeout properties, and the subtraction is unchanged, so the int wraparound behaviour of TickCount stays identical. I am not touching the "Recieve" spelling in the timeout property names: those are public and callers probably bind to them, so renaming them is a separate, breaking discussion.

Nothing else has to change. For tests, I'd pin down that the Port property still defaults to 9100 and round-trips a set value. LastAnswerByte should hold exactly what the last call returned. The receive loops should still end only after the configured idle period with no new bytes. A fake serial or socket source that delivers bytes in bursts would show that the idle timer restarts on each burst and that the concatenated result is unchanged.